The device settings interfaces disagree on how they name config value types. Some use String, Int, Bool, Printer or PrintName, others use Boolean, and some pass the type as `type:` instead of `valueType:`. The settings should use one consistent set of value-type names so they build and read the same way. The ticket printer settings need to be brought in line too.

Right now the ticket printer settings tag SelectedTicketPrinter with ConfigValueType.String and TicketPrinterName with ConfigValueType.Printer. Other settings files use String, Int, Bool, Printer and PrintName alongside Boolean, and the PCEftPos settings pass the type through a `type:` argument. The DeviceConfig.ConfigValueType enum is being settled on Text, Integer, Boolean and SystemPrinter. The old member names probably no longer exist there, so every DeviceKey attribute that uses them has to be updated. For this file that means String becomes Text and Printer becomes SystemPrinter. Defaults, IsManualSetting, DisplayName and the RenameDeviceKey mappings stay exactly as they are.

I'm renaming at each usage rather than keeping aliases for the old names. Aliases would keep the naming split alive. Other settings files need the same treatment: switching `type:` to `valueType:` and fixing the `using static DeviceConfig` import. Anything that switches on ConfigValueType, such as editors or parsers, still needs a look. A test should check that each key reports the expected value type, and that a printer-typed key still comes out as a system printer choice.